The rent type enum is still reached as a nested member of HouseProperty in this website collector, even though the rest of the codebase now treats RentType as its own type. This collector should refer to RentType directly, so that it stays consistent and keeps compiling.

Today this collector sets data.RentData.RentType to HouseProperty.RentType.合租 or HouseProperty.RentType.整租, depending on whether the page HTML contains "合租". Later, for 群租 data, it compares against HouseProperty.RentType.合租 to decide whether to read the usable area. The need comes from RentType probably moving out of HouseProperty into a standalone enum elsewhere in the project. Once that happens, the qualified references here stop resolving. I could add a using alias to keep the old spelling, but referring to RentType directly matches the new shape and avoids a misleading qualifier.

The enum member names 合租 and 整租 stay the same, so the behaviour should be identical. I still need to confirm that RentType resolves in this namespace. A using directive may be needed, or the enum may already sit in an enclosing namespace. I also need to check that no other file in the collectors still uses the old qualified form. A test should pin down that a page mentioning 合租 yields the 合租 rent type, that any other page yields 整租, and that the 群租 area branch still triggers for 合租.